The library tool window compares and stores its sort and detail settings as bare numbers 1, 2 and 3. Nothing near those numbers says which means alphabetical, type or location sorting, or few, normal or all details, so the code is hard to read and easy to get wrong. I want those comparisons and assignments to refer to the named sort modes and detail levels the project already uses. The tool window should behave exactly as it does today, and users' saved view settings should keep loading correctly.

Today the tool window sets the Checked state of btnSortName, btnSortType and btnSortLocation by comparing UserOptions.LibraryViewSort with 1, 2 and 3. The detail buttons do the same with LibraryViewDetails. The click handlers write those same integers back. The sorter switch picks TreeViewNameSorter, TreeViewTypeSorter or TreeViewLocationSorter on cases 1, 2 and 3. The node-building code tests LibraryViewDetails against 3 to decide whether to add a file node. It tests against 1 to decide whether to add children at all, and switches on 2 and 3 to choose between one level of children and full recursion. The meaning of each number lives only in a few comments such as "//normal" and "//detailed (all)". So a reader has to work out the mapping, and nothing ties the button handlers to the switch cases except that they happen to agree.

The fix is to replace every literal with a reference to the named sort modes and detail levels. These are probably the existing LibraryViewSortMode (alphabetical, type, location) and LibraryViewDetail (Few, Medium, All) enums. I'll check their definitions first. The refactor only holds if their underlying values really are 1, 2 and 3, in that order. Otherwise the buttons and the sorter selection quietly change meaning.

I'm keeping the settings properties as int and casting the enum members to int at each use. The alternative would be to change the type of LibraryViewSort and LibraryViewDetails to the enums. That reaches into the settings class and whatever persists it, and it could change how saved values are read back. Keeping the stored type as int leaves existing user settings untouched. It also confines the change to this file. Casting an enum member to int is a constant expression, so the switch statements can use those casts directly as case labels.

The behaviour at the edges stays the same. The sorter switch still has no default branch, so a stored sort value outside the three named modes still leaves the previous sorter in place, as the existing comment says. In the detail switch, a value that matches neither Medium nor All still adds nothing. A stored detail value of Few still skips the loop entirely. The "!=" test against Few and the "==" test against All keep the same sense as before; only the operand becomes a name. I'll leave the explanatory comments alone, though "Detail level 1" and "1-3" now sit next to named constants. They still describe the stored values correctly.

Nothing else has to change in this file's logic. The glyph choice of 36 versus 37 and the symbol-type filters in each detail case stay as they are. Other places that read these two settings, such as the options page or the settings defaults, may also use bare numbers. Those need a separate look but do not block this change.

A test should pin down the mapping. It should check that alphabetical, type and location cast to 1, 2 and 3, and that Few, Medium and All cast to 1, 2 and 3. It should also check that clicking each sort and detail button stores the same integer as before, and that each stored sort value selects the matching sorter class. For detail levels, a small symbol tree should give top-level nodes only at Few, one child level at Medium, and full depth plus a file node at All.